Several test comments in EditorTests begin with tracking labels such as "Slip S14:", "Slip S8:" or "Issue 24:". Those labels point to an internal list that a reader of the test file cannot see and that will go stale, so they add noise without meaning. The wanted outcome is that each comment keeps only its plain description of the behaviour the test guards, with the sentence starting cleanly and the rest of the wording left as it is. That way the tests read on their own, and nobody has to look up an external reference to follow them.

The editor test class has a run of facts whose leading comments start with a reference tag before the real description. Examples are "Slip S14: the research slider's cap grows with the research storage upgrade (9), not 7", "Slip S8: the last tech option (unit 0, the harvester) is stored as tech type 0", and three comments that begin with "Issue 24:". The text after each tag already says what the test checks. The tag itself only refers to some outside record.

The trouble is readability and upkeep. A label like "Slip S11" means nothing without the list it came from. If that list changes or goes away, the label misleads or just sits there. The test method names are already descriptive, for example MovingAStarMovesOnlyItsCapsules and MapsBeyondTheGridsCellsAreLeftOut. Paired with a plain sentence above them, they carry all the meaning needed.

I could rename the tags to something more lasting, or move them into trait attributes on the facts. Both keep the dependency on an outside list, and both touch test metadata, which is more than a comment cleanup calls for. Deleting the whole comment would lose useful detail that the method name does not hold, such as the numbers 9 and 7, the 49-cell grid, and the 200 asteroid and 5000 metal thresholds. So the narrowest fix is to strip the prefix and capitalise the first word of what remains.

The multi-line comments need care. For the Issue 24 items, only the first line changes. The continuation lines ("metal above 5000, and an untouched update leaves the ring as it is.", "smaller maxima was shown.", "gets no cell and is kept out of the grid and the list; the others show.") stay exactly as they are, because they continue the same sentence. After the prefix goes, the first line gets a bit shorter. I will not reflow the wrapping, so the edit stays small. The ragged line length is only cosmetic. I also have to keep the capitalisation right where a sentence now begins with a lowercase word, as in "at the unit cap", "on a full planet", "moving a star", "an asteroid", "leaving edit mode" and "thinning a ring". I should also search the rest of the file, and probably the other test files, for any remaining "Slip" or "Issue" prefixes. That way the cleanup is consistent and does not leave a few stragglers behind.

Nothing in the code changes. The attributes, method names, setup calls such as StarWithPlanet(1) and PlainMap(), and all the assertions stay untouched. That includes Assert.Equal(15, e.techTechType.value) and the "Asteroid would be too close to the star" error text check. No other source file depends on comments, so nothing else needs updating.

Since only comments change, no new test is needed. The existing suite should build and pass exactly as before. A quick build and test run is enough to confirm that no stray character broke a comment and let text leak into code.